The document switch control keeps a record of whether it sits in a floating frame, but that flag appears to serve no purpose any more. It should be dropped so the control carries only the state it actually needs and creating one is simpler.

Right now the constructor takes the fileTabsData, reads ParentFrameHWnd from it, and also copies an inFloatingFrame argument into a public InFloatingFrame property with a private setter. The window handle gives the control its link to the frame. The floating flag probably duplicates what can be worked out from that handle, or it is simply never read. Before deleting it I need to search the solution for every reader of InFloatingFrame. If anything still depends on it, that code has to get the information from the parent frame instead. Keeping a dead public property just invites new callers to rely on it.

Once the property and its assignment are gone, the inFloatingFrame constructor parameter has no use either. It should probably come off the signature, and every place that builds the control needs updating to match. Nothing else in the constructor changes: the template, data context, handle, height and context menu wiring stay as they are. A test should show that the control behaves the same whether it is created in a docked frame or a floating one, including the tab index reported while a floating drawing is dragged over the bar.